Guardian enemies get no UI of their own. Only the boss-specific handling runs over the guardian list, so ordinary guardians never show a name plate or health display. Every guardian, boss or not, needs its own UI, stored by its index like other enemies, so it appears and updates in battle.

Right now the method hides the names on every live enemy UI in EnemyUIs. It then walks data.EnemyGuardians, filtered to e.boss and snapshotted with ToList before the yields, to do boss-specific work. Nothing in this part of the method ever creates a UI controller for a guardian. So a guardian probably has no entry in EnemyUIs, and later lookups by index would find nothing.

I'll add a plain loop, placed before the boss loop, that goes over all guardians. For each one it instantiates enemyBossUIRes or enemyUIRes depending on guardian.boss, gets the EnemyBaseUIController, sets GuardianInfo and stores it at EnemyUIs[guardian.index]. Running it first means the boss loop can rely on the UI already being there. Assigning with the indexer, not Add, overwrites any stale entry at that index instead of throwing. Whether an overwritten controller needs destroying still needs a look. A test should check that each guardian gets exactly one controller of the right prefab type, keyed by its index, with GuardianInfo set.